The routine that drops the old purchase-related stored procedures before they are recreated reuses one SQL string builder for every step and never empties it. Each batch therefore resends every earlier drop ahead of its own, so the last batches grow steadily and repeat work. The code comment says this is harmless, but it makes the executed SQL hard to read and debug, and a failure in an early drop resurfaces in every later step. Each step should send only the drop statement for its own procedure.

Right now the routine builds each drop in `sql_qry`, a StringBuilder, by appending an "if exists (select name from sys.procedures where name like ...)" check and then the drop, and runs it inside a try/catch that writes "Error info:" plus the message to the console. Nothing resets the builder between steps. The batch for `sp_PurchaseBookSelect` still holds the text from the step before it. The one for `sp_PurchaseBookTotalSelect` holds both of those, and so on up to `sp_PurchaseReport1`, which carries the whole chain. A comment next to the second step admits this and calls the repeats harmless because each one is guarded.

That comment undersells the problem. The guard only stops a drop of a procedure that is absent. If an earlier statement fails for any other reason, the same statement runs again in every later batch, and the console fills with the same error repeated, which hides which procedure actually failed. The batches also keep growing, and anyone reading a trace sees stacked, redundant SQL. Since each step only ever meant to drop one procedure, the fix is to empty the builder before each step starts appending.

I will call `sql_qry.Clear()` right before the first `Append` of each step, starting with the `sp_PurchaseBookSelect` step, and delete the misleading comment. I could instead create a new StringBuilder per step or use plain strings, but the field or local is already shared and used this way throughout, so Clear is the smallest consistent change. The first step in the method probably starts with an empty builder, though I should check how `sql_qry` is set up before it. If it might already hold text, that step needs a Clear as well. The steps after `sp_PurchaseReport1` in the rest of the method need the same treatment if they follow this pattern, and I still need to look at those.

For testing, I want to capture the SQL handed to the executor at each step and assert that it contains exactly one "if exists" check, naming only that step's procedure. I also want a test that makes one drop fail and checks that its error is logged once, not again on every following step. Running this against a database where some of the procedures are missing should still finish without error.